A phone's calls cannot be followed through JTAPI today. Asking a terminal for its terminal connections always returns null, and adding or removing a call observer on it throws MethodNotSupportedException with "Calls are not observed yet". Applications that watch a phone's calls, such as screen pops or call logging, cannot work. A call observer on a terminal should be accepted. While any observer remains, the phone's lines should be watched, and the terminal should report its live terminal connections. An observer that is removed should get observation-ended for its calls, and the lines should be released once nobody is observing.

Right now TerminalImpl is a stub on the call side. getTerminalConnections returns null unconditionally. addCallObserver and removeCallObserver both throw MethodNotSupportedException. The rest of the call engine is arriving alongside this: ConnectionImpl, the CallManager tables, and a ProviderImpl that now holds a CallFactory and a ConferenceChainManager. That engine needs the terminal to do three things. It has to keep the observers the events go to, hold the terminal connections the engine creates for the phone, and get the phone's lines opened so CTI call events arrive at all.

For terminal connections I'll mirror what ConnectionImpl does. That means an ArrayList guarded by its own lock, with internal addTerminalConnection and removeTerminalConnection for the engine. getTerminalConnections copies the list into an array and returns null when it is empty, which keeps the JTAPI "null for none" contract the stub already had. Returning a copy means callers never iterate the live list while the engine mutates it from its own thread.

For observers, I'll keep a callObservers list and an internal getCallObservers that hands the engine a snapshot array. Adding an observer that is already present returns quietly, so it never gets events twice. The first observer opens the lines. I'll walk device.EnumerateLines(), get each line's IntraProviderAddress from the provider, remember it, and call open(). I remember the addresses instead of re-enumerating on close so that I close exactly what I opened. The alternative is to open lines eagerly when the terminal is created, but that would make the CTI Manager stream events for phones no one watches. Tying open and close to the observer count avoids that.

Removal is the inverse. If the observer is not in the list, I return without doing anything. Otherwise, for each current terminal connection I reach its call through getConnection().getCall() and call CallImpl.removeObserver. That call is meant to deliver CallObservationEndedEv to that observer, and I still need to check that CallImpl does so. When the list becomes empty, I close and forget every remembered address. Both add and remove hold lock(this) around the whole sequence. Without that, a concurrent add and remove could interleave, so that lines close just after a new observer arrived or open twice. The inner lock on callObservers only guards the list itself, because getCallObservers takes that lock without taking the terminal's.

There is one more small piece, a Condition for pickup. The engine sets it through setPickupCondition when a call is offered to the phone for pickup. Whoever waits on it lives elsewhere, probably in the pickup request path, and I should confirm that it is cleared or reset where it is used.

Tests should cover the following. A terminal with no calls returns null from getTerminalConnections, and returns the entries once the engine adds some. Adding the same observer twice opens the lines once and keeps one entry. Removing an unknown observer is a no-op. Removing the last observer closes every line that was opened. A later add reopens them. An observer removed while a call is up receives CallObservationEndedEv for that call.